When Cthulhu wrecks something, such as a destroyable box, nothing counts toward experience. The experience bar never fills from play, so the level-up, the giant transformation and the star shower can't be reached through gameplay. Each wrecked thing should give Cthulhu one point of experience.

Effects.Wreck is the shared way a damageable thing dies at zero energy. It picks a random explosion effect and places it at the given position, asks the level's loot manager for loot at the thing's position, and destroys the thing. It never touches experience, so the level-up path that hangs off Cthulhu's experience setter is only reachable by setting the value directly. Because every wreck already goes through Wreck, adding one point of experience there covers every kind of damageable thing at once, with no need to edit each one's damage code. I'll guard against LevelData.CthuluInstance being null, for scenes without Cthulhu, and add the point before Destroy. I'll also update the summary comment.

The test should wreck boxes through their own ReceiveDamage rather than setting experience by hand. After one wreck, experience is 1 and the bar fill is 1/50. After 51 wrecks the level becomes 2, experience resets to 0 and a skill stone is granted. It should also check that a wreck during the transformation doesn't count, and that the first wreck afterwards counts as 1.